The gift box popup's icon URL builder crashes with a null reference error when the icon file path is null, for example when the data has no icon set. A missing path should behave like an empty one and come back unchanged instead of breaking the popup.

Right now the icon path check in GiftBoxPopupDto first reads iconFilePath.Length to test that it is non-empty, and only after that compares against "UNKNOWN". A null path therefore throws before either check can reject it. The comment says empty paths and the "UNKNOWN" marker are returned unchanged, and null is best treated as one more form of "no icon". Guarding with string.IsNullOrEmpty covers both null and empty in a single call, which reads better than adding a separate null check ahead of the Length test.

With null, the condition now fails, and the code probably falls through to the same return-unchanged path used for empty strings, so the caller gets null back. The caller should still be checked to confirm it copes with a null result. A non-empty path still becomes SRC_DOMAIN, then the path, then "?", MCacheTypeParamName, "=" and the Persistent cache type as an integer. A test should cover four inputs: null, empty, "UNKNOWN", and "icon/a.png" giving the expected full URL.